When a document is copied together with its items, each item copy is built from the source document's ID, not from the new copy, which is unsaved and has DocumentID 0. The item copies should belong to the copy, nothing should be written, and the source document's items should stay untouched.

Today `Copiar(lDocumentID)` reloads a document with `xeDocDocument.DocumentoID(lDocumentID)` and builds the item copy against it. The copy routine in `xeDocDocument` passes the source's `_DocumentID`, because the copy cannot be looked up by ID: its ID is 0 until it is saved. It then relies on `AgregarPartida(..., False)` to move the item to the copy. So each item copy is first built against a freshly loaded source document, and probably joins that document's items before being re-pointed. That is the wrong owner and an extra database read per item.

I'll add an overload that takes the document object itself, and keep the Long version as a thin wrapper that loads the document and delegates, so existing callers keep working. The shared body already names the target `oDocument`, so only where that document comes from changes. I still need to check that the body attaches the item to `oDocument`, since the copy routine will now just call `xdiPartida.Copiar(xdDocumentoCopia)` and drop `AgregarPartida`. A test should copy a document with items and check that the copy holds them, the source's item count is unchanged, and nothing is saved.